The battle targeting rule that lets some attackers shoot past fighters and walls compares the fighter's AI type against an unrelated AI policy enum. It should use the fighter AI type scale, with Officer and above qualifying. GetBattleActions should also be callable directly on a fighter instance.

Today the targeting code lets an attacker shoot past fighters and walls if the weapon can volley, the attacker is an Archer, or `attacker.AiType >= AiPolicy.Default`. That last test compares against a different enum from the one the fighter's AI type uses, so the threshold is either meaningless or does not compile. The code around it already reasons in `FighterAiType` terms. The spawn validation elsewhere uses Officer as the cutoff for gate keys, and Officer itself is allowed there. So I'll compare against `FighterAiType.Officer` with `>=`, which lets Officer-type attackers take the heal, then haste, then enemy search path even with a plain weapon. Types below Officer that are not archers and carry no volley weapon fall through to the later targeting logic, which I am not changing.

Separately, I'm making `GetBattleActions` an extension on `FighterInstance` so callers can write `fighter.GetBattleActions()`. The enclosing class needs to be static and non-nested for that to work, and I still need to confirm it is. Existing static-call sites keep working. A test should pin down that an Officer attacker with a non-volley weapon is treated as a shoot-past attacker, and that a lower AI type on its own is not.